After `CopyFrom`, a reader and its source share one data object, so a later change made through either reader shows up in the other. `CopyFrom` should give the target its own field values and leave the two readers independent afterwards.

Right now every `CopyFrom` in these readers (`GPapReaderXxxcner`, `Xxxcpri`, `Xxxcrez` and the many siblings) does `Data = from.Data`. That copies a reference, not the values, so the two readers alias one DTO. Editing fields on the copy, or reloading the source, quietly changes the other one. Each reader already has `InternalSetData`, which takes a DTO and writes its fields into the reader's own `Data`. In `GPapReaderWsHist`, for example, it assigns `dat_zmena` and the trimmed `nazev_rf` and `ixs_zmp`. Routing `CopyFrom` through it gives a field-by-field copy.

I prefer this to adding clone logic to each DTO. `InternalSetData` already exists per reader and knows the field list. It is also virtual, so any override behaves the same way here. One side effect is that strings get trimmed where that method trims them. I still need to check whether any reader's `Data` can be null before copying, and whether `CopyFrom` used to carry over any validity state that `InternalSetData` does not touch. The same edit has to reach every generated reader.

A test should copy from a loaded reader, then mutate the source, and assert that the target keeps the original values. It should also check that the two `Data` objects are distinct instances.